When the user switches language during a run, the next main window is still laid out for the old direction. Under Mono, a Hebrew window opened after starting in English keeps its side column on the left. The reverse switch has the same fault. Each new window should follow the language that is current when it is built.

MirrorByHand is a static readonly field. It is computed from Localizer.IsRightToLeft and the Mono.Runtime check once, when the MainForm type initializes. A language saved later in the same run does not change it. Windows mirrors the form itself through RightToLeftLayout, so the stale flag probably hurts only on Mono. There, a form built after a switch to or from Hebrew gets its rows and side column turned for the old language. The fix is to make it a computed property so it is read on each use. I could instead reset a cached value whenever the language is saved, but that couples Localizer to MainForm. The check is cheap, so I won't cache it.

The existing test already saves "he" and builds a form. I'll extend it to find the side column, which is the single Panel docked Left or Right. On Mono it should be docked Right, and elsewhere Left, because Windows mirrors it without changing Dock. Then the test saves "en", builds another form, and expects Left. This pins that both directions follow the current language within one process.